The declaration manager that builds the insured-person records (the A, B1 and B2 sections) formats every amount through a shared helper held in a field with an unreadable, meaningless name. The same is true in the sibling managers for other declaration versions, and each uses a different cryptic name. Anyone maintaining the calculations has to work out what that field is before they can follow a formula. I want the helper referred to by a clear, descriptive name here and consistently across the related managers. The generated declaration values must stay exactly as they are.

Right now every amount this manager writes into the declaration goes through one call, DecimalToString10, on a field named aISYO1VDIGn. That covers A_6 to A_9, A_11 to A_14, B1_6, B1_7, B1_10, B1_15 and all six B2 fields. The name says nothing. Someone reading the A_9 or A_13 expressions, which are already long chains of employee-type comparisons, also has to guess what the receiving object does. The sibling managers for versions 2_08, 2_13 and 2_25 have the same problem, each with its own opaque field name.

The need is readability, not behaviour. The object is clearly the decimal formatting helper, so I'm renaming the field to decimalManager. Every call site in this partial class then reads as what it is. The other managers are getting the same treatment. Version 2_08 probably ends up with _DecimalManager and the others with decimalManager, following whatever convention each file already uses.

I'm keeping this as a pure rename on the same instance. I don't want to replace the calls with inline string formatting, a static helper, or a freshly constructed formatter. Any of those could quietly change rounding, culture or padding in the submitted XML. Keeping the same object and the same method means the output cannot drift. I'm also leaving the surrounding logic untouched: the employee-type exclusion lists, the Math.Min cap for A_13, the branch that adds SanatateDiferenta and PensieDiferenta to A_12 and A_14, and the integer division for B1_15. Mixing formula edits into a rename would make review much harder.

Since this is a partial class, the field declaration almost certainly lives in another part, and the initialisation in the constructor probably does too. Those need the new name as well, or the build breaks. The compiler will flag any call site I miss, which is the main protection here. I still need to search the other partial parts of Declaratia112Manager_2_21 for remaining uses of the old name. That includes anything passed along to helper methods.

There are a few edge cases, and the rename alone should not touch any of them. B1_15 keeps its fallback to the fixed string when numarOreMaximZi is not positive. Only the formatted branch changes receiver. The type-1 declaration with zero hours still writes the default text into B1_10 for the listed types rather than calling the formatter. The A_12/A_14 choice still depends on num24 having a value and exceeding num25. A_9 still passes a nullable sum, and A_6 and A_7 still cast to decimal before formatting. The expressions are identical apart from the receiver.

A test should generate declarations for a representative set of employees before and after the rename and compare the field values byte for byte. The set should include a pensioner with code 2, an excluded employee type, someone whose income exceeds the cap, a row with stored contribution differences, and a case with no maximum daily hours. A B2 record should show all six amounts unchanged. If existing golden-file tests for the declaration XML already exist, running them across all four version managers should be enough to pin this down.